The files behind the AdministrativeDocumentTemplateEdit controller carry a lot of using directives for namespaces they no longer reference. Examples include the HTTP action and sitemap services, login management, StarterSTS, the lazy-list and bootstrap view elements, and several of the module's own controller, model and API namespaces. The clutter hides the real dependencies of each file and drags in project references that aren't needed. I want the unused imports gone so each file declares only what it uses. The build must stay clean and behaviour must not change.

This file imports far more than it uses. It has the Services.Actions.Http.Generic and Http.Model namespaces, Services.Sitemap, Services.Models and Services.Actions. It also has the administrative-document ViewModelContracts, StarterSTS, LazyListManagement, Bootstrap, and GenericTwoParams. From the module itself it pulls in the AdministrativeDocumentTemplateEditService controller namespace, Models.Provided and Api. From what I can tell in this file, nothing refers to types from any of them. I'll delete those directives and keep the ones that are still used, such as TreeModel, ViewElements, Triggers, Composite, Templates, Wrappers, Command, Expressions, Cache, Globalization and the Translator contracts. The blank-line spacing between usings has no meaning, so I won't bother reflowing it. Any leftover empty lines are harmless.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Bootstrap and GenericTwoParams are the likely candidates, because removing such a using leaves no visible reference behind and the compiler only complains at the call site. So I'll treat a clean compile as the check rather than reading by eye. I also need to confirm nothing relies on a type-name ambiguity being settled by one of the removed imports.

The other partial definitions of AdministrativeDocumentTemplateEditControllerGenerated get the same cleanup. Two of them become partial, and one drops its fully qualified base class in favour of plain CommunityControllerBase. Another drops a cast to the generated request-message type and sets ControllerInitActionName on req directly. I'll check that req's declared type exposes that property. There is no behaviour to unit test. The test that matters is that the project builds without errors or new warnings, and that the existing controller tests for the template edit page still pass.